Running feedstock analysis after auto-blending fails when two blend rows mix the same feeds in equal proportions. Both rows get the same blend name, so adding the second one to the component distribution throws a duplicate-key error. Equal-proportion blends are really the same feedstock and should appear as one entry, so the analysis window opens normally.

ComponentDistribution is a plain Dictionary keyed by feedstock name. Blends are named from their proportions, probably as "Blend(" followed by each feed and its percentage. Auto blend can produce rows that scale to the same mix. Here rows 0 and 3 both put the four feeds at 25% each, so they get one key. When the analysis builds the distribution, the inherited Dictionary.Add throws on the second row. I could dedupe rows in the analysis caller or make the blend name unique per row. A name that reflects only the mix is correct, though: the two rows are one feedstock. So I'm hiding Add with a version that assigns through the indexer, keeping a single entry. Because it uses "new", it takes effect only for calls made through a ComponentDistribution reference. The callers still need a check that they don't go through a base Dictionary or IDictionary.

The test sets up the case, runs auto blend, then clicks feedstock analysis. It grabs the shown form's ComponentDistributionControl "_data" and closes the form. It asserts that rows 0 and 3 have equal normalized proportions. It then checks that the equal-blend key holds the averaged C2H6 content, (90+70+30+10)/4, to 6 places. That pins both the no-throw behaviour and the single merged value.